The pinch-zoom code in the face personalization screen is hard to follow because its working fields are named `orth` and `orth2`. The names suggest an orthographic camera size, but they actually hold how far the picture's scale has moved since the second finger touched down. A local in the scale-button setup, `r2`, is just as opaque. I want these renamed so the names say what the values mean, without changing any behaviour. That way the next person tuning the pinch limits or the outline sizing can read the logic without reverse-engineering it.

Right now, when a second finger begins, `orth` is reset to zero and `initialScale` captures the picture's local scale. Each frame, `orth` is increased by the change in finger spread times `orthoZoomSpeed`. It is then floored at `0.5f - initialScale.y` and capped at `2f - initialScale.y`. The capped value is copied into `orth2`, which is added to both scale axes, with x keeping the sign of a flip. So the value is not camera-related at all. It is an accumulated offset added to the pinch's starting scale. The field initializer of 1f is overwritten at every pinch start, so it doesn't affect the result.

The fix is a pure rename. I'll call the accumulator `pinchScaleOffset` and the clamped copy `appliedPinchScaleOffset`. That keeps the two-field shape exactly, including the chained assignment that writes the capped value into both. I'm choosing not to fold them into a single field or drop the second one. `appliedPinchScaleOffset` is a class field, and whether anything else reads it still needs a check before it could go away. Merging them would also move this beyond a no-behaviour-change tidy-up. For the same reason I'm leaving `orthoZoomSpeed` alone for now: it is a tunable that is probably serialized, and renaming it could lose its value in existing scenes. The comment above the pinch block mentions `orth` by name, so it has to be rewritten with the new names. The numbers and the 0.5-to-2 bounds stay the same.

In the scale-button setup, `r2` holds the `RectTransform` of `circleOutlineObject`, and its width and height go into `currentWidth` and `currenctHeight`. Renaming it `outlineRect` says what it is. The misspelled `currenctHeight` is a field that may be used elsewhere, so I'll leave it as is rather than widen the change.

Since the old names are private fields and a local, nothing outside should break. It's still worth a project-wide search for `orth` and `orth2` to be sure. A test should pin down that pinching still gives the same scales as before. Spreading 10 px at 0.5 speed should raise both axes by 5 before clamping. The clamps should still hold at 0.5 and 2, and a flipped negative x should keep its sign.